A UI test that checks the Tests menu against the list of available tests creates a Test object and never disposes it. Whatever it holds stays alive after the assertion and may leak into later tests. The comparison should still be made, and the object should be released once it is done.

Right now the assertion builds `new Test(B.Window.Handle)` inline, reads its `m_TestList` to get the expected test names, and compares them with the text of the items under the "Tests" menu. The Test instance is never disposed. Since `using` will only compile if Test is IDisposable, it probably holds resources tied to the window handle. Leaving them to the finalizer could affect the window or later tests in the same run.

I'll wrap construction in a `using` block and run the same comparison inside it, so the instance is released right after the names are read. I'm keeping the expected values taken from `m_TestList` rather than hardcoding names, so the menu check still follows the real list. The separate count check of 16 stays as it is. The test's behaviour should not change. Only the lifetime of the Test object is tightened.